The chart control only draws when the active project uses one particular, very specific 3D calculation type. Project types are being reduced to a few shared categories, and this check still names the old value. Charts should draw for every 3D project and stay hidden for all other kinds.

Today DrawChart returns early unless the chart is non-null, the name is non-empty, and ProjectOptions.TypeProjet equals TransitoireHydrauliqueDimensionnement3DCas1Plan. The same kind of TypeProjet check elsewhere is moving from many scattered type values (Armco, PM, THERMAL_3D, ButonPar3D, AVEC_MASSIF_3D and others) to broader categories. So this guard has to compare against the general 3D type, Projet3D. If it does not, 3D projects will probably never get a chart, or the build breaks if the old value goes away. I keep the guard's shape and the early return, and change only the type it compares against. I do not widen it to any project that is not a simple wall, because the intent here is clearly "3D only".

The French comment still says "3D à 1 plan", which is now narrower than the check. I should reword it to just "3D". Other code that compares TypeProjet against retired values still needs to be found and moved over to the new categories as well. A test should show three things: a Projet3D project with a valid chart and name reaches the drawing path; a SimpleEcran or DoubleEcran project returns without setting _chart; and a null chart or empty name still returns early whatever the project type.